When a case is launched on desktop and loading pauses on the warning about a missing speech model / language pack, pressing Cancel on the loading screen should end the launch entirely. The loading should stop and the case should not start. Without a test, this path can regress unnoticed and leave the app stuck loading or launch the case anyway.

The existing launch tests in this class drive a desktop start with a backend, pick a case through IScenarioSelectorController, call PrepareAndLaunchCase, and pump the player loop until a condition holds. The interaction that is not pinned down is the warning shown during loading when the speech model is missing. I want a test that reaches that point by waiting until WarningView's canvas is active. It then presses the LoadingController's cancel button and checks the outcome through DiagnosticController: IsLoading has to turn false and IsLaunched has to stay false. I look up the controller and the warning before pumping, because they exist once the launch begins. The cancel button is reached through Content.Field because it is probably private.

I use Exam mode and a minimal two-item checklist (an Asepsis header and a hand-washing action), so the case data is not what the test is exercising. The environment probably lacks the language pack, which makes the warning appear. That assumption is worth confirming on CI. If the warning never shows, the first RunUntil fails with the log attached, not with a misleading pass. Production code may need a look, to make sure cancelling while the warning is up actually tears the launch down.